In the client-modify screen, entering a known reason code should fill in that code's supporting details. The three validation handlers that react to a reason code call a routine under a name that no longer matches the one the screen actually uses for this. The result is a broken build or the wrong routine running. Reason-code entry needs to work again, with the same match rules as before.

All three handlers follow the same pattern. They check ReasonCodeData.Any for an entry whose DocTypeCode equals e.Value.ToString(). If one exists, they take the first match with FirstOrDefault and pass it to Populate_ReasonSupporting. The routine that now does this job for the screen is probably ChooseReasonCodefun, in line with the renames made elsewhere in the project. The old name is likely gone or stale, so I will point all three call sites at ChooseReasonCodefun. I will not add a wrapper that keeps the old name alive, because that would leave two names for one job. I still need to check that ChooseReasonCodefun takes the same reason-code entry type.

The surrounding logic stays as it is. The Any guard means the argument is not null. When a code appears twice, the first entry still wins. In the first handler, the return after the call still skips the CRUD check and the blank-value clearing. Unknown codes still go down the else branch. A test should enter a known code and confirm the supporting fields fill in. It should also enter a duplicated code and confirm the first entry is used, and enter an unknown code and confirm it follows the else path. In the first handler, the test should confirm that nothing after the return runs.